The ppm-per-temperature units display as plain "K", "°C", "°F" and "R", the same labels the temperature units use. Anyone picking or reading a unit cannot tell a temperature-coefficient unit from a plain temperature. The labels should show the full ppm-per-degree unit.

Right now `PPMPerTemperatureUnits` gives each member an `EnumDescription` of only the temperature symbol: "K", "°C", "°F", "R". The doc comment even admits that these match the temperature labels exactly, so the display alone cannot tell the two enums apart. The cause is just the attribute text. The member names Kelvin, Celcius, Fahrenheit and Rankine are fine as identifiers, since the enum type already carries the ppm meaning. So I'll prefix each description with "ppm/" and leave the member names and their order alone. That way any code that refers to the members or relies on their numeric values is not affected. I'll keep the existing "Celcius" spelling, because renaming it would break callers.

I'll rewrite the summary comment to say that each label carries the ppm/ prefix and the member name shows only the temperature part. Anything that parses or matches these description strings, such as lookup by label or saved settings, probably needs a check for the new text. A test should pin down that each member's description now reads "ppm/K", "ppm/°C", "ppm/°F" and "ppm/R", and that none of them equals the matching temperature unit's label.